Closing the database can hang indefinitely when a connection still has saved but uncommitted work, so shutdown never completes. Closing should wait only for any statement that is running, then commit the pending transaction and close the connection promptly.

Right now Close() spins on IsAlive, sleeping 100 ms per pass, and only then commits _sqlTrans and closes _sqlConn. I need to check exactly what IsAlive reports. Probably it stays true for as long as the connection is open or a transaction is pending, so after a plain Save the loop never exits and CloseDatabase never returns. Polling is the wrong tool here. What I actually want is to wait until the current statement finishes, and _SynObj probably already serialises statement execution. Taking that lock gives the wait for free and keeps a new statement from slipping in between the commit and the close. The existing null and Connection checks on the transaction, and the ConnectionState check, still cover the already-closed case, so calling Close twice stays harmless.

CloseDatabase walks dbContainers without any guard, so I'll wrap that loop in _synClientObj. That way the dictionary can't change under it while clients are being handed out. The test should save a row without committing, run CloseDatabase on another task with a timeout (10 seconds) so a hang fails instead of blocking, and then query the row back to prove it was committed.